The coin-flip stage of an online match has no test. That stage is where each side hands the other its deck and a late deck costs the match. Without a test, a regression could go unnoticed: our deck not sent, the opponent's deck not delivered, or a late opponent not losing. I want a test that drives this exchange through the server connection and checks all three.

A `ServerGameConnection` takes our deck through `SetCards`. It receives the opponent's deck as a `SYNC_FLIPCOIN_SET_CARDS` message on `gameplay_set_cards`, and reports it through `OnCardsFromOpponentArrived`. `TryGame` then gives a `GameResult`. The message carries a `Time` parameter. As I read it, a deck stamped past the allowed moment should end the match in favour of the other player. I still need to confirm where that check lives and how much slack it allows. Nothing in this suite covers it, so I only plan to add a test in the style of the other `OnlineTests`, using `Match`, `Connect`, the `other` stub and `LastPush`.

The test sets our own three cards and plays the opponent's message twice, as player 1. The first copy is stamped now and the second 1000 seconds ahead. A small offset could fall inside a tolerance window, so the large one makes the late case unambiguous. After each message I call `TryGame`, record the result and step a few frames.

It should pin down three things. First, the deck we push on `gameplay_cards` unpacks to our card ids. Second, the opponent's cards reach the event intact. Third, the results are `NotSpecified` for the on-time deck and `WinPlayer0` for the late one. I compare ids rather than card objects so the assertions do not depend on equality of `CardData`. I call `FinishConnection(true)` before reading the last push, in case sending is deferred until then. I need to verify that.